The codec tab still uses the old generic video and audio icons, both on screen and in the exported page, and its backgrounds come from theme attributes rather than the app's colours. It should show the videocam and volume Material icons in both places, matching the rest of the app.

The codec tab picks Resource.Drawable.video or Resource.Drawable.audio for each header row. Export sets IconResourceId from the same pair. Backgrounds come from the colorListSelectorBackground attributes. I am switching the on-screen rows to the baseline_videocam_black_36 and baseline_volume_up_black_36 drawables and the colours to choiceheaderBackground and appDetailsBackground. The exported page probably needs the icon as a raw file, not a drawable, so Export points at Resource.Raw entries. That means the resource class needs a Raw constant for the videocam icon. The new NO, YES and content strings also belong in String, next to the existing text_copied_to_clipboard.

The new ids must carry on from the existing ones without clashing. The Raw entry follows 0x7f0b0008 as 0x7f0b0009, and the strings take 0x7f0c0027 to 0x7f0c0029 after 0x7f0c0026. I still need to check that a Raw entry for the volume icon exists and that the matching raw and drawable files are in the project. A check should confirm that the build resolves every referenced id. It should also confirm that an export lists the videocam icon for the first codeTypeVideoCount sections and the volume icon for the rest.